Any player in a room can send the GameManager RPCs that kick a player or hand over master client. So a non-master peer can make me master, or throw me out to the main menu. Only the current master client should be able to do either. Requests from anyone else should be ignored.

VignatPidora and ChangeGlavnuy in SpisokPidorov act whenever the name argument matches PhotonNetwork.playerName, whoever the sender is. Asking for PhotonMessageInfo in each handler and checking info.sender.isMasterClient keeps the rule next to the action. The other option is to have the sender write its identity into the arguments, but the receiver has no way to trust that. The NickName fix also matters. When a random name is generated, playerName has to be set too, or the name comparison runs against a stale value.

In the ServerTests flow I am not master after ApplicationPause. The test adds a player Cy who is not master. Cy sends ChangeGlavnuy and then VignatPidora at me, and I assert I am still not master and the kick panel is hidden. Bob, as master, then hands me master. Before Bob's kick I remove Cy and pause again, which probably hands master back to Bob. Only then does the kick show the panel and load MainMenu.